The Train/Exam app service no longer builds. Its exam-list queries sort results with `OrderBy.FromString("EX_EX_ID DESC")`, and the unqualified `OrderBy` is now ambiguous or resolves to the wrong type because of namespace and reference changes across the interface project. The paged exam listing methods need to compile again and keep ordering by `EX_EX_ID` descending.

Two methods in this service page through `_TR_EX_EX_Service.GetList(expr, PageIndex, PageSize, OrderBy.FromString("EX_EX_ID DESC"))`. One is driven by `_IGetEXWithErroDto` and the other by `_IGetEXWithDto`. The short name `OrderBy` is the problem. The project's usings are being reshuffled: for example, `BrateRex.Qx.GalsaVel.Application.Application` becomes `BrateRex.Qx.GalsaVel.Application`, and some PhoneWorkFlow imports become `using static`. After that, more than one `OrderBy` is probably in scope, perhaps a type and also the LINQ `OrderBy` extension name. The compiler can't pick one. The one `GetList` expects is `BrateRex.Qx.ORM.OpenAccess.OrderBy`.

I'll fully qualify both call sites. That is cheaper than juggling using directives or adding an alias, and it matches how the sibling files are being fixed: `T_GROUP`, `WorkFlowSrvBase` and `LK_SR_US` all get full names there. The behaviour should stay the same. The filter expression, paging arguments and the "EX_EX_ID DESC" sort string are unchanged. Other files in this service need their own fixes, such as the `PageSize` to `pageSize` named-argument rename, and I'll handle those separately. To check the result, a build should succeed, and a listing call should still return exams with the highest `EX_EX_ID` first.